The stage-clear upload still reads the old lowercase fields from each clear record (stage, time, gold, mileage and the others). StageRecord now uses capitalized fields and holds the earned gold, mileage, clear-without-die flag and used-item count itself. The upload needs to read the new record so it builds again and sends the same server keys.

Right now the loop over clear records builds a dictionary per record with the keys Stage, Time, Star, Gold, Mileage, TryUntilClear and UsedItems. It fills them from record.stage, record.time, record.star, record.gold, record.mileage, record.isClearWithoutDie and record.usedItemCount. StageRecord now exposes Stage, Score, Star, Gold, Mileage, ClearWithoutDie and UsedItemCount. So the fix is to point each value at its new field. I am not adding a mapping layer, and I am not renaming keys.

The server contract stays the same. "Time" now takes Score, and "TryUntilClear" keeps carrying the clear-without-die flag; I'll update the comment that notes that mismatch. I should check that Score really means what "Time" expected, and that its type still fits. The new Gold, Mileage and the other fields are only correct if the clear's recorder fills them, so that wiring probably needs a look. A test should check that a populated StageRecord produces the same seven keys with the expected values.